The menu that holds the entry for opening the drive panel has no way to resync the database cache. When the cache drifts from what is on disk, users have no way to refresh it from that menu. They need an entry there that starts a resync directly.

Right now this menu builds the drive panel item (miS), whose click opens the drive panel for filePanel with a fresh uid. It then adds a separator and the sharing item. Nothing here reaches the XML database resync. mainSplit2b.resyncXmlDb(filePanel) already exists as an async operation, so what is missing is an entry point. I'll add a "Resync the database cache" item right after the drive panel item, so it sits with the other panel actions above the separator.

The click handler should follow the pattern used for the new context-menu entries elsewhere. It runs the async with FSharpAsync.StartImmediate, wrapped in Misc.catchAsyncExcAndShowCrashExceptCanceled. That way failures show the crash dialog and cancellation stays quiet. I won't go through the CreateEvent handler-factory style used for miS, because a plain lambda on Click is simpler and matches those other entries. The header is a literal string for now, not a Resource1 entry, as the other new items do. A test should confirm the item appears before the separator and that clicking it starts resyncXmlDb for the same filePanel. Whether a resync that is already running makes a second click unsafe still needs a look in resyncXmlDb.